TowerServerItemTests carries its own private reflection helper for setting serialized private fields on TowerTalent and Tower. Other tests probably do the same job through a shared helper, so this copy is duplicated code that can drift from the rest. The test should set those fields the same way the rest of the suite does, with its assertions and behaviour left as they are.

Right now the test builds a TowerTalent and a Tower and fills in "_talent", "_talentTreeA" and "_talentTreeB" through a private static SetField. That helper looks up a non-public instance field with GetField and calls SetValue on it, which is why the file imports System.Reflection. The helper does nothing specific to this test. If the field name were wrong, GetField would return null and the test would fail with a NullReferenceException rather than a clear message. I would rather use one shared helper, and the test project probably already has an Inspector class with a Set method. I still need to check that Inspector.Set takes (target, name, value) in that order and handles private instance fields the same way, because otherwise the "_talentTree" lists would not be set.

The swap is mechanical. I replace each of the three SetField calls with Inspector.Set, then delete SetField and its doc comment. Once nothing in the file uses System.Reflection, I drop that using as well. I leave the assertions on StatIncreases, FreemiumCosts and PremiumCosts alone. The Populate and PopulateWithGameItem flow also stays the same. This test remains the check that a populated Tower pushes its server-item data down into its talent, and it should pass with no change in behaviour.